The generator's test code carries a Test_CheckNets fixture that has no tests at all: it only holds static fields pointing at do-nothing stub methods. Those stubs' signatures no longer line up with the build-step delegate types they are assigned to, and those delegate types are being dropped from the sibling test file. The dead fixture and its stubs should go, so the test code builds cleanly and contains no empty fixtures. The remaining fixtures, Test_CheckAppModules among them, should also be able to spread their tests across more than one source file.

Right now the outer partial class Generator_ProgrammAblaufPlan holds a Test_CheckNets region. In it are private static stubs: checkFlagsNetsStub, processDevicePortsNetsStub, processDevicePortsCablesStub, generateResourceMappingStub, generateAppModuleCallsStub, checkAppModulesStub (which returns null) and progress. A [TestFixture] class stores those stubs in static delegate fields and declares no test methods. The stubs take IMainProjectCore, DevSetup and Operations. The delegate declarations in the sibling test file take IProjectCore plus lists and error collections. For example, Generate_ResourceMappingDelegate takes a single IProjectCore, while its stub takes three parameters. So the assignments cannot bind as written. Since nothing calls the fields and the fixture runs no tests, it is dead weight.

Those delegates are also being removed from the sibling file, together with its unused usings. So I delete the whole Test_CheckNets region, stubs included. Retyping the stubs to match the old delegates would only keep a fixture alive that checks nothing. Any real net checks should get their own tests later, not this scaffolding. The stubs are private to Generator_ProgrammAblaufPlan, but since it is partial I still want to search the other partial files for anything referencing these stub names or the delegate types (CheckNetsDelegate, Generate_ProgrammAblaufPlanDelegate, and the rest) before removing them. CheckNetsDelegate and Generate_ProgrammAblaufPlanDelegate were public, so callers outside this class need a look too.

Alongside this, I make Test_CheckAppModules partial, matching Test_Process_DevicePortsInput_DevicePortsOutput and its nested ActiveConnectorStub in the sibling file. That way the fixtures can be spread over several files. The existing Test_CheckAppModules tests stay as they are, including the one expecting exactly one CombinationNotUsed error. The check afterwards is that the test project builds and NUnit finds the same tests as before, with no empty fixture listed.